The pile detail sheet's rebar table and its total line both have errors. In the table header, the "Adet" and "Süreler" labels sit over each other's columns, so readers take the wrong column for the count. The "Kazik Metraji" line multiplies the pile count by the per-pile weight, which is in kilograms, but labels the result with the ton unit, so the printed tonnage is a thousand times too large. Each label should sit over its own column, and the total should be a real ton value so quantity takeoffs from the sheet are right.

The header drawing puts most labels at a column's left edge plus a small offset. Today "Adet" goes at x0[2]+1.5 and "Süreler" at x0[3]+1.5. The row code writes the count into the x0[3] column and the "Süreler" values into the x0[2] column, so both headers are misplaced. The fix is to swap the two x0 indices in those header calls. The y position, text height and layer stay the same. I am swapping the labels rather than moving the row data because the row layout feeds the widths and separators drawn at x0[1..5], and moving data means more code to touch.

The total line is a units bug. `top` gathers the per-pile steel weight, and the interpolated string prints `{x}×{A(top)}={A(x*top)} {TonBirimi}`. If `top` is in kilograms, which fits how rebar weights are usually worked out from length times unit mass, then the product is kilograms under a ton label. Dividing by 1000 only inside the result expression gives tons. I leave `top` itself unscaled, because it probably feeds other places, and changing the accumulator could break them. I also update the comment to say the kg-to-ton step happens there.

The per-pile figure in the middle of that string still shows `top` in kilograms, so the line reads as a kg value times a count equals a ton value. That mixed units reading still needs a look, and so does whether I have the unit of `top` right; the row weight columns should confirm that. The `BicimC` format is applied to a value now a thousand times smaller, so I need to check it keeps enough decimals that small jobs do not round to zero tons.

A test should pin down the header text placement: "Adet" at x0[3]+1.5 and "Süreler" at x0[2]+1.5, at the same y of hDaN-7. It should also check the total string for a known case. For example, x piles with a per-pile weight of `top` kg should print x*top/1000 formatted with `BicimC` and followed by `TonBirimi`, while the first operand still prints `top` unchanged.